Every world test has to remember to call NoErrors() at its end to fail when the game logs an error. Many tests do, some forget, and a few call it mid-test so later steps go unchecked. Any error logged during any world test should fail that test automatically, with no per-test boilerplate, so error checking cannot be skipped.

Right now the error check is opt-in. Tests in this file and across the suite end with an explicit NoErrors() after their asserts. In two cases it sits before a trailing Object.Destroy(player.gameObject) and World.Step(2), so errors from that teardown pass unnoticed. I plan to move the check into the shared WorldTest lifecycle, probably its Dispose, since xUnit builds a fresh instance per test and disposes it afterwards. Then every explicit NoErrors() call is redundant and can go, and keeping them would only invite drift. I still need to decide what happens when an assertion has already failed. The end-of-test check should probably not hide that first failure, so that needs a look.

Making the check universal will surface errors in tests that never checked. One HUD test that builds non-Eleven managers probably needs gm.bossFightStart set to a marker, or it will likely log a missing-reference error once checking is automatic. I should also confirm that no test expects errors on purpose. A good test for this proves that a logged error fails a test that has no explicit call.